The private helper that the Progress, ExecuteMsiMessage and ExecuteProgress handlers call is named as if it waits on the cancel page, but its own summary says it waits for the warning control's selection. The misleading name makes the progress handling hard to follow. The name should say what the helper actually does, with no change in behaviour.

Right now BootstrapperApplication_Progress, BootstrapperApplication_ExecuteMsiMessage and BootstrapperApplication_ExecuteProgress each just call WaitForCancelPageSelection. That method's summary reads "Method to wait until the selection is completed for warning control," and its body opens with "Wait Until Warning Page Is Settled" before starting a Stopwatch. The name and the documented purpose disagree, so a reader expects cancel-page logic and finds warning-page logic.

I'll rename it to WaitForWarningPageSelection and update the three call sites. I'm changing the name instead of rewording the comments because the comments already describe the real behaviour. The method is private, so nothing outside this class can reference it. Even so, I'll search the project for the old name, including any reflection or string uses, before I finish. The body stays as it is. There's nothing new to test. A successful build, plus the existing progress flow still pausing while the warning page is open, confirms the rename is behaviour-neutral.